The DXF reader's number format takes its separators and signs from the string table, but its ten digit characters are still written as literals in the constructor. They should come from the string table like everything else in that format. If the table supplies digits the number format will not accept, opening a DXF file should add no entities and log the error instead of crashing.

Today the `DxfReader` constructor fills `InvariantFormat` almost entirely from `StringTable.StringTable.aml` lookups. `NativeDigits` is an exception: it is a literal array of "0" to "9", with a comment saying the digits are data of the format and not text to look up. I want the digits to follow the same rule as the other members. So I will build the array from ten consecutive table entries, in order from zero to nine, and drop that comment. I will also update the summary so it says digits come from the table too.

The catch is that the `NativeDigits` setter validates what it is given. It probably throws `ArgumentException` if the array is not ten single decimal digits in order. Because the reader is constructed inside `OpenDxf`'s try block, that handler has to catch `ArgumentException` alongside `EndOfStreamException`. It should log the error and return with no entities, and its doc comment needs to say so.

A test should check two things. A normal load still parses numbers regardless of the current culture. A bad digit entry leads to an error-log entry rather than an unhandled exception.